The code comments in this calibration tool are written in German, while the user interface is already in English ("Adjustment data", "Close"). Anyone who does not read German cannot follow what the adjustment-data window does: how it reads values from the device over its own serial port, how it relates to Form2's port, or how answers are parsed. The same applies to the shared values class and the program entry point. The comments should be in English, keep the same meaning, and leave behaviour unchanged, so that the code is easier to maintain for a wider group.

Form3 opens its own serial port and lists the adjustment date, the adjustment counter, and the offsets and gains. Its class summary, the preview comment in the constructor, the comments on Eichdaten_lesen and Wert_lesen, and the note above DiscardInBuffer are all in German. Those comments carry real details: Form2 closes its port while this window is open. In preview mode (GlobalRef.vorschau) no port is opened. The queries follow the order and conditions of Form2.Button_speichern_alle_Click, and the first error stops the reading. A leftover CR from the previous answer sits at the front and is stripped. ReadTo throws a TimeoutException after ReadTimeout when nothing answers. The discard drops answers to Form2's queries that arrive after its port is closed. Anyone who can't read German loses exactly these points.

I'm translating each comment as it stands rather than rewriting or expanding it. I keep the identifiers and the answer format "name=value\n\r", where only "wert" becomes "value" in the prose. I'm not renaming the German method names such as Eichdaten_lesen and Wert_lesen, or fields like button_schliessen. Renaming them would touch the designer file and every call site, and that is a separate and riskier job. Comment-only edits can't change behaviour, which is the point here. I render "Eichdaten/Abgleich" as "adjustment" to match the window title "Adjustment data" the code already sets.

The same work covers the GlobalRef summary and the Program.Main summary. GlobalRef says Form1 fills the shared values when connecting or in preview, and Form2 and Form3 read them. Main starts the app with Form1. The rest of the project probably has more German comments that still need a look, including Form1 and Form2. There's nothing new to test. A build confirming the code still compiles unchanged is enough, and ideally a quick check that the Form3 listing still works against a device and in preview.